The debouncer creates a fresh DI scope for every scheduled run but never disposes it, so scoped services the action resolves (for example database contexts) are never cleaned up and pile up over time. Each run's scope should be released once its action finishes, for both the synchronous and async variants.

Right now both scheduling paths call _provider.CreateScope() and keep only the ServiceProvider, dropping the scope itself. The comment even says the scope is never disposed. So every debounced run leaves a scope alive, along with any disposable scoped services resolved inside the action. I can't wrap the scope in a using block in the scheduling method, because that method returns long before the timer fires and the action would get an already-disposed provider. Instead I keep the scope in a local that the timer callback captures, and I dispose it at the end of the callback, after the action and the old-timer cleanup.

In the async variant the action is awaited first, so disposal has to come after the await and must not happen while the task is still running. The same placement applies to the synchronous callback. A test should resolve a scoped IDisposable inside the action and assert two things: it is not yet disposed while the action runs, and it is disposed once the debounced call completes. The test should cover both overloads.